The task configuration UI no longer compiles against the current shared design-time model and controls libraries. The variable type values it checks now go by shorter names (Simple, Table, Record), and the tree and type controls it uses have moved to their own namespaces. The variable picker and the other controls need to build again without any change in behaviour. Simple and table variables should stay selectable, and records should still appear only when needed.

The variable browser builds its tree from a workflow variable space. It compares each variable's kind against TargetTypes using VariableType.SimpleVariable, VariableType.TableVariable and VariableType.RecordVariable. It also creates ComboTreeNode instances without importing a namespace for them. Both now fail to resolve. The enum members are probably now Simple, Table and Record in the shared model. ComboTreeNode probably lives in the ElbeRix.Controls namespace, so this file needs that using directive.

I am only renaming, not restructuring. The conditions stay the same: a SimpleWorkflowVariable becomes a node only if Simple is a target type, and a TableWorkflowVariable only if Table is. A record is listed when Record is a target or when HasDescendantsOfType finds a nested target. A record with no children is still never listed. I could add an alias or extension to keep the old names, but that just hides the mismatch. Using the real names keeps the code in line with the model.

Other files need the same treatment. The variable-or-literal control's Bind call should pass Simple and Table. Its IsAcceptable should reject Record as the expected type. The simple type controls need using directives for ElbeRix.Controls.TypeControls and for the text box and "White" control namespaces. I should search the project for any remaining old enum member names. A test should check that binding with Simple and Table shows those variables, lists records only as containers for nested matches, and leaves a record with no children out of the tree.